The test class covering jobs J86–J97 has nothing yet for the daily work-hours sheet (J93–J96). Today no test exercises the HorasEmpleados form end to end: saving a day's sheet with a team leader and a worker against an OT and sub-matter, changing hours on a summary line, looking at the OT breakdown, duplicating a sheet to another day, and deleting it with confirmation. I want an automated test that drives the real form through that whole flow and checks what lands in the database, so regressions in the time-sheet screen get caught. The test must also pass under Mono.

The test class already drives forms by reflection. Miembro looks up a property by name, with NonPublic, Public and Instance binding flags, and returns it as Object. Every existing use then casts the result by hand. The HorasEmpleados flow needs a lot of control access: pickers, text boxes, buttons, a NumericUpDown and a grid. So I'll add a small generic Ctl(Of T As Control) that wraps Miembro and casts with DirectCast. That keeps each step on one line. Buscar still serves the text boxes that probably aren't direct members, such as tb_orden_trabajo and tb_parte_trabajo.

The data is the hard part. The employee finder only lists employees who are active in a contribution centre of company 1. So the setup makes sure empresa 1 exists with INSERT IGNORE, because other tests may already have created it. It then creates a centro_cotizacion and a centro_trabajo under that company's code and adds a horas_convenio row of 8 hours for 2020–2030. Each of the two employees gets a historico_contratos row and a contratos_centros_trabajo link. The asunto gets a subasunto and a DodoM_ots row. I'll gather the ids in a small Partes class so the helpers can share them. This list of requirements is my best reading of what the finder and the hour limits check; if the form still shows no employees, I'll recheck the finder's query.

Opening the form means setting _asunto, _auth_id, _id_cliente, orden_trabajo and the two permissions, acceso_form_datosempleados and acceso_form_aprobarpartes. It loads employees on a BackgroundWorker, Cargar_empleados_worker. So I'll get that worker through Miembro, wait until IsBusy is false, and then pump messages once more so the completion handler runs before I type anything.

The flow itself goes like this. Set the date. Type the "(id) NAME" text and press bt_sel_jefe_equipo, then do the same for the worker with bt_sel_empleado. Set nud_n to 8, fill in the OT and press bt_guardar. After saving I'll check several things: the "Se han insertado 1 registros" dialog, the sheet's date with state 1, and the data row holding OT, subasunto, tipo hora 1 and 8 hours. Next comes modifying. I select the single summary row and wait a little over a second, since the form probably ignores quick repeat clicks or time-stamped edits. Then I set 6 and press bt_modificar_horas, and check for "Se ha modificado la horas" and 6 hours stored. For the breakdown, bt_desglose_ot should leave exactly one row, for the worker. To duplicate, I pick the sheet, move the date to 2025-06-11 and press bt_duplicar_parte. I expect "Parte Duplicado" and a copy that still has 6 hours. Deleting that copy through bt_eliminar_parte, where the Dialogos helper handles the confirmation, must soft-delete both its data rows and the header, meaning f_eliminar gets set.

On Mono, dgv_resumen starts with AllowUserToAddRows on. The datos_*_dgv routines only turn it off after binding. Having that empty new row there from the start can make Mono auto-size the columns during binding, and that breaks the row count and selection. The fix is to set AllowUserToAddRows to False at the end of HorasEmpleados' Load, next to the SplitterDistance line. That matches what the binding code sets later anyway, so it changes nothing on Windows.

Two edge cases need care. The ids come from MAX(id_parte) filtered by the leader, and for the copy also by date. That way leftovers from other tests don't get picked up. The form also has to be closed in Finally so a failed assertion doesn't leave it open.